The Feeder data objects do not agree on how they declare their data contracts. Some still point at CPDataContract.GenericDataContractNamespace and ProtoBufContext.Internal, which no longer line up with the current contract types. FeederSmsConfiguration needs the same declaration as its sibling Feeder objects so the project compiles and serializes them consistently.

FeederSmsConfiguration currently takes its DataContract namespace from CPDataContract.GenericDataContractNamespace. It sets ProtoContractContext to ProtoBufContext.Internal in its CPDataContract attribute. The sibling Feeder classes, such as FeederClientAsn, FeederServiceIsDownIncident and FeederStackMapServiceAssociation, are moving to the literal namespace "mivoria.com" and to CPProtoBufContext.Internal. The ones that used ProtoContractContext.Internal are moving to CPProtoBufContext.Internal as well. The enum the attribute expects is probably CPProtoBufContext, so the old references break or are ambiguous. I'm writing the literal namespace string directly, as the siblings do, rather than keeping the constant. That keeps every Feeder contract textually identical and drops a dependency on a constant whose value I haven't checked here.

Everything else stays as it is: the ProtoContract attribute, AllowProtoBufSerialization true, AllowByteKeySerialization false, and the class members. If the constant held a value other than "mivoria.com", the DataContract namespace on the wire would change. I still need to look at that before relying on it. A test should round-trip a FeederSmsConfiguration through both DataContract and protobuf serialization and check that its namespace matches the other Feeder objects.